The number of eggs each level asks the player to collect is hard-coded as bare numbers inside the in-game level controller, so tuning a level means editing those numbers by hand. The same targets are probably also needed by the level-up setup code, which lets the two copies drift apart. The wanted outcome is that each level's egg target for levels 1 through 13 is defined once, in one shared place, and the controller reads it from there.

Right now the method in InGameLevelController starts with missionCount at 2 and then runs an if/else chain on levelIndex from 1 to 13, setting a literal value for each: 1, 1, 2, 4, 6, 8, 10, 4, 5, 6, 7, 8, 10. Those numbers are the egg goals, and nothing ties them to the values LevelUpInit uses when it sets levels up. That is how a designer ends up changing one copy and missing the other.

I'll keep the chain exactly as it is and point each branch at a per-level constant on LevelUpInit, LEVEL_01_DESIRED_EGGS through LEVEL_13_DESIRED_EGGS. I could collapse the chain into an array lookup, but separate named constants match how LevelUpInit is probably read elsewhere, and they keep this change small. The default of 2 stays for any levelIndex outside 1 to 13, so behaviour for unknown levels does not change. I still need to check that each constant exists on LevelUpInit, is public and is accessible as a static, and that its value matches the old literal, so that nothing shifts during play.

The token-limit handler is being cleaned up the same way: its cap of 3 becomes bonusCreditToken. A test should check that the method returns each LevelUpInit constant for levels 1 through 13 and still returns 2 for level 0 and level 14. With the current tuning, those constants should equal the old literals.